Many list view models repeat the same few lines to record a failed save's errors in a dictionary keyed by row: add a new entry, or merge into the existing one when the key repeats. The copies have drifted: some mutate the stored list, some replace it. One shared, consistent way to merge per-key errors is wanted.

Today each save loop checks `errors.TryGetValue(errorKey, ...)`. On a hit it merges the new errors into the entry, otherwise it calls `errors.Add`. Keys such as "Id: Name" or a bare Id can repeat: new rows with Id 0, or groups with the same name. So the merge path runs in practice. This file has both versions. The config value loop calls `AddRange` on the existing list of `Error` objects and changes it in place. The WL value path builds a new list with `Concat(...).ToList()`. The first entry there is stored as `rowErrors`, a new list built with `Select(...).ToList()`, so the in-place version does not change that response's list. The split between those two versions is the inconsistency I want gone.

I'm adding one extension, `AddErrors`, in `CommonDTO.Extensions`, and calling it from every view model. Each file needs the using. Each project probably needs a reference to that assembly, which I still have to check. The helper has to accept both `List<Error>` and `List<ErrorDTO>` values, so it should probably be generic. It should copy rather than mutate, as the `Concat` version does. A test should pin down three things: a new key is added, a repeated key keeps the older errors first and then the new ones, and the list stored earlier is left unchanged.